When a guided bullet lands a critical hit, its stored damage is permanently multiplied. If the bullet keeps going and hits again, later hits start from the inflated value and can compound further. Each critical should boost only the hit that rolled it.

Right now OnTriggerEnter2D in CGuideBullet multiplies the damage field itself by criticalDamage when Random.value is below criticalRate. It then copies that field into damageData.damage before sending SetDamageByBullet. Nothing in the handler destroys the bullet, so it probably survives the collision. That means a critical permanently raises its base damage, and a second critical on a later target stacks on top of the first. The fix is to copy damage into a local hitDamage at the start of each trigger, apply the multiplier to that copy, and send the copy. The field then stays at its configured value.

CBullet has the same mutate-the-field pattern and needs the same local-copy fix, even though it destroys itself after a hit. CNeutralTower is being adjusted in the same pass, and I still need to check how its totalDamage relates to damageData.damage. A test should fire one guided bullet through several colliders with criticalRate forced to always crit. Each target should receive exactly damage times criticalDamage, and the field should be unchanged afterwards.